The connection view model in the Windows SDA client is hard to read in a few places. The auto-reconnect path stores the connect result in a throwaway variable named `flag`. The status summary loops over grouped proxy entries with a variable `i` that shadows the lambda parameter used to group them. The details loop uses `i` and `j`, which say nothing about what they hold. This should be cleaned up so the code reads clearly, with no change to reconnect behaviour or to the status text.

In the reconnect handler, `PerformConnectAndShowError` gets a lambda that calls `_sdaClient.Connect`. It uses the quick-connect overload when `_quickConnected` is set and the service, user and password overload otherwise. The boolean result goes into `flag`, and `flag` is read only once, on the next line. I'll put the call straight into the `if` condition. The arguments stay exactly the same, including the "Reconnect" label and the final `false` that keeps message boxes off. Evaluation order doesn't change, so the existing comments about silent retries and about `_autoReconnectActive` still hold.

In the status text code, `_openProxyInfoList.GroupBy(i => i.Type)` is iterated with a loop variable also named `i`. That compiles, but it reads badly, because the same letter means a single proxy info inside the lambda and an `IGrouping` in the loop body. I'll rename the loop variable to `typeGroup` and keep the lambda's `i`, since there it really is one item. In the summary, `typeGroup.Count()` and `typeGroup.First().Type` still feed `XActiveConnectionsOfTypeY` the same values, so the output is one entry per proxy type with its count. In the details text the inner `j` becomes `info`, and each line is still "{0} - {1}" with `Type` and `Details`.

This is renaming and inlining only, so the behaviour should come out identical. The method signatures and the resource string don't change, so nothing else needs updating. If there are tests, or if I add them, they should check a few things. The summary for two entries of one type and one of another should show counts 2 and 1. The details text should list every entry grouped by type. A successful reconnect should still stop the timer before the active connection is set up.